The arcade medal almost never comes out gold. A run that is perfect on every move but one still earns silver, and a score that should be silver can drop to bronze. The medal should follow the real score ratio, fractions included, and keep the same gold, silver and bronze cut-offs.

The cause is in `GetMedal`. `(score * 10) / (totalHits * 4)` divides two ints, so the result is truncated before it is stored in the float `grade`. Gold needs `grade > 9`, so only a flat 10 passes, which means every move must be perfect. The same truncation drops scores like 7.75 to 7, which falls under the silver cut-off at 7.5. The fix is to cast `score` to float before dividing. I could instead keep integer arithmetic and scale each threshold, but the cast is smaller and leaves the existing comparisons readable. The comment also needs rewriting: it currently says grade is always a whole number.

The test should cover both bands using the ratios from its own setup. 31 perfects and one good over 32 moves gives 9.9, which must be gold. 31 points over 10 moves gives 7.75, which must be silver. Calling `Reset` between the two cases lets one test check both. A zero `totalHits` probably behaves differently once the division is done in floats, so that case deserves a look.